The placeholder-replacement helpers in FirebaseExtensions only work as ordinary static calls today. Callers holding an NSObject or a dictionary want to call them as extension methods directly on that object, the same way the ObjC conversion helpers are meant to be used, so call sites read naturally.

TryReplacePlaceholderValues takes a nullable NSObject and a nullable placeholder map. When the map is present and the object is a dictionary, it rewrites a mutable copy and returns it; otherwise it hands back the input. ReplacePlaceholderValues walks the placeholder map and writes entries into a non-generic IDictionary. Both already live in a static class, so adding `this` to the first parameter is enough to make them extension methods. The sibling ToNative and FromNative in ObjCExtensions get the same treatment, so the helpers stay consistent. I keep the static-call form working rather than adding separate wrapper overloads, because existing callers compile unchanged either way.

One edge case is the nullable receiver on TryReplacePlaceholderValues. Calling it on a null NSObject must still return null and not throw, so a test should pin that down. Tests should also cover a dictionary copy getting its placeholders replaced while the original stays unchanged, and a null map returning the object as given. Call sites can then move to extension syntax. I should check that no other type in scope already has a same-named extension on NSObject or IDictionary, which would make calls ambiguous.